When an addendum's status message is built for a locked report whose original has status AD, AP or AR, the original report's status info ends up rewritten to ADD_LB with the addendum's date and owner. The original's status should stay untouched.

Right now tempMsgStatus is assigned report.OriginalReportDetails.ReportingStatusInfo by reference. The AD/AP/AR-and-locked branch then sets Code to "ADD_LB" and copies Date and Owner from the addendum's own ReportingStatusInfo. Because that object is the original's, every write lands on the original report's status. The existing comment even says so, but anything that later reads the original's status gets the addendum's values. I'll give that branch a fresh ReportingStatusInfo before it assigns anything, and change the comment to say that branches set their own object before changing a code or date.

I could clone the original instead, but this branch sets Code, Date and Owner itself. A clone would only matter if other fields on ReportingStatusInfo need carrying over, and that is worth checking. Any branch further down that also writes to tempMsgStatus while it still points at the original needs the same check. A test should build an addendum over an "AP" original with the report locked, run this method, and assert that the original's Code, Date and Owner are unchanged while the message status reads ADD_LB with the addendum's date and owner.